The graph form's code is cluttered with leftovers that make it hard to read. Locals are declared and never used, values are set to null twice in a row, and values are assigned to temporaries only to be passed on one line later. Exceptions are copied into outer variables, and buffers carry names like `s` and `tag`. I want this file, and the same patterns nearby, tidied so the intent is obvious. Nothing a user sees may change: the chart, the CSV and clipboard text, the menus and the error handling must behave exactly as they do today.

This form carries a lot of dead weight. In the context-menu setup, `itemLines`, `itemLabels`, `itemCopy` and `itemPast` are each set to null again right after being declared. `TableFilling` declares a `format` string, gives it "dd.MM.yyyy", and never reads it. The redraw routine keeps a `color` local only to pass it into `DrawLine`, and it builds `color1` and `color2` only to hand them to `Fill`. `ExportCSV` and `SetFonts` each copy the caught exception into an outer `ex` that only the catch block uses. `ExportCSV` also keeps a `strBuffer` that is nulled and then overwritten. In `InitializeComponent`, the designer-style `AddRange` calls assign each item array to a local through a cast, and those locals are never read again. None of this changes behaviour. It only makes the reader wonder whether something depends on it.

I'll remove the dead locals and fold the one-use temporaries into the call that consumes them. In the two catch blocks I'll name the catch variable `ex` directly and drop the outer variable, so the log messages still read `ex.Message`. In the menu setup, plain `new System.Windows.Forms.ToolStripItem[] { ... }` arrays are enough. The items and their order in the File, Options and Edit drop-downs stay as they are. Rewriting the form or restructuring the designer code would be a bigger, riskier step than this needs. The goal is readability with identical output.

`GetTextRepresentationOfData` needs the most care, because its output goes to both the CSV file and the clipboard. Today it reuses `s` for the header and `tag` for each data row. It also resets both to empty strings at points where they are either overwritten before being read or never read again. I'll rename them to `header` and `row` and drop the redundant resets. I'll also inline the per-cell `count` local into `m_counters[i].ToString()`. The header must still start with `GetTimeUnit(...)` plus the separator, followed by each label with a trailing separator. Each row must still start with `GetTimeStamp(...)`, followed by separator-prefixed values. I'm keeping `quantity` taken from the first sequence's counter count, exactly as it is now.

A few details need checking. When I inline `col.GetColor()` into the `DrawLine` call, it still runs exactly once per loop iteration, in the same order. Curve colours therefore come out in the same sequence. The gradient must stay `Fill(Color.White, Color.LightSteelBlue, 45F)`, because `color2` was the first argument and `color1` the second. Swapping them would invert the chart background. Dropping `csCurrent = null` is only safe if it is assigned before any read inside the loop. The compiler's definite-assignment check will confirm that, but I'll still look at the loop body. Removing `format` and the menu-array locals is harmless only if nothing else refers to them, and a build will show that.

The same clean-up probably belongs in the neighbouring files. There are one-use `DateTime` temporaries, a `dbTrue` local compared against booleans, a `flag` return value that could be named `hasDatFiles`, and unused `using` directives. The tree-filling helper's `tag` parameter is really the list of selected tags and deserves a name that says so. Any handler rename there has to match the place where the event is wired up.

A test should pin down that the tab-separated text from `GetTextRepresentationOfData` is character-for-character identical for a fixed set of sequences. That covers the header line, every data row, and the separators. It should also confirm that each drop-down menu contains the same items in the same order. Beyond that, drawing a chart with several series should show the same colour sequence and the same White-to-LightSteelBlue background. A failed CSV open should still log the error and show the message box.